In the stream reflash code, the "not yet assigned" sentinels are hard-coded as the magic number -32767. The "phases not specified" test compares mCalculatedPhases against a bare 0. Both are hard to read and can drift from the project's shared definitions of an empty value and of an unspecified phase set. The code should state these meanings through the shared named values, and how it behaves should stay the same.

Right now ReflashStreamWithSameComposition starts check, i and n at -32767, so that the failure log can show whether the exception came before the result check assigned them. Two other places decide whether prevTimeCalcPhases is 12 or 2. They test mCalculatedPhases against CalculatedPhasesEnum.VapourLiquidLiquid or against a literal 0, and a comment explains that 0 means "phases have not been specified". That code is the reason I'm making this change. The literal only means something because of the comment next to it. If the enum's numbering or the project's empty sentinel ever changes, these sites silently go wrong.

I'll use RealValue.FEMPTY for the double and RealValue.EMPTY for the two ints, and I'll reword the comment so it names those sentinels. I'll compare against CalculatedPhasesEnum.Variable in both branches. I'm assuming Variable is the zero member that stands for unspecified phases, and that EMPTY/FEMPTY keep the same value the log readers expect. Both assumptions still need checking against their definitions. If either differs, the 12-versus-2 choice or how the log is read would change, and this is meant to be a pure readability change. A test should confirm that unspecified phases still produce 12, and so still select the L1 results. It should also confirm that the sentinel values still show up in the failure message when an exception is thrown early.